On devices whose locale uses a comma as the decimal separator, banner detail image ids stored as text like "12.0" fail to parse, so the detail images are never queued for download. The ids should parse identically regardless of device language or region.

Right now the banner detail loop converts data.detailImgId1, detailImgId2 and detailImgId3 with float.Parse and then casts to int. The comment says these ids are text that may carry a decimal form such as "12.0". float.Parse with no format provider uses the current thread culture. Under a culture like German or French, "12.0" either throws a FormatException or is read with the dot as a group separator. That would give 120 instead of 12. Either way the wrong image, or no image, reaches AddImage with BANNER_DETAIL.

The data format itself is culture-neutral, so I pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I'm keeping the float-then-truncate approach instead of switching to int.Parse, because int.Parse would reject "12.0" outright. The "greater than 0" guard stays as it is. A test should set a comma-decimal culture, parse "12.0", "0" and "12", and expect 12, 0 and 12. Empty or null ids would still throw, as they do today. Other float.Parse calls elsewhere in the file probably deserve the same look.